When ModelPath or ViewPath is a bare file name with no folder, saving quietly writes nothing. That path should mean the current working directory, and the file should be written there. Otherwise settings are lost without any error.

Right now the save code takes the folder from Path.GetDirectoryName(ModelPath). It creates the folder only when that folder string is non-empty and missing, and it writes the file only when Directory.Exists(folder) is true. For a bare file name the folder comes back empty. Directory.Exists on an empty or null string returns false, so the FileStream is never opened and the model file is skipped with no error. The existing comment even notes this. The view block, using ViewPath, has the same guard and the same gap.

The fix I want is to treat an empty folder as the current directory. In both blocks I'll let the write go ahead when the folder is null or empty, or when it exists. I considered mapping the empty folder to Directory.GetCurrentDirectory() before the check, but adding the empty-string case to the condition is smaller, and FileStream already resolves a relative name against the current directory. Both blocks have to change the same way, and the stale comment needs updating. A test should set ModelPath and ViewPath to bare names and assert that both files appear in the working directory. It should also confirm that a nested missing folder still gets created and written.